Loading the dictionary that maps CodCampoCategoria to its Descrizione fails whenever a row has a NULL description, which this entity allows. A NULL should not break the whole lookup. The method should still return the dictionary, with a null value for such rows.

The method runs the command through BranotorSql.ExecuteReader to get a DataTable. It projects each row into a label (CodCampoCategoria) and a value (Descrizione) and builds a Dictionary<int, string>. The value selector casts directly with (string)kvp.value. A NULL column comes back from a DataTable as DBNull.Value, not as a C# null, so that cast throws InvalidCastException and one NULL row loses the whole result. The existing comment already notes that the string cast fails on NULL.

The fix is to use "as string" instead of the hard cast, so DBNull becomes null and every other string passes through as before. Two other options are a Field<string> call or an explicit DBNull check. I prefer the "as" form because it keeps the change inside the current lambda and needs nothing else. I'll also update the comment to say NULL now yields a null value. The key cast on CodCampoCategoria stays as it is. A test should feed a row with NULL Descrizione and assert that the dictionary comes back with null for that key, with the other rows unchanged. Callers that read values from the dictionary probably need a check that they handle null.